Administrators can't back up the licence assignments on a farm and put them back later, for example after a rebuild or a move to a new database. Nothing today lists every assignment with the user, product and licence activation it came from. Nothing can reassign a product to a user from a particular activation either. Restored users therefore have to be reassigned by hand and may end up on the wrong activation. We want a full assignment list that can be saved, and a way to restore each entry to the same user, product and activation. Restored entries should start free, and a user who already holds the product should be left alone.

This data access class already reads and writes LICENSEASSIGNMENT with every column encrypted under ProductKey. There is an existence check, IsProductExistsByUID, and a scalar count keyed on the decrypted UID. The comment on concurrent licences says CHECKOUT holds the system id, with '0' meaning free, and SESSIONCOUNT counts the sessions open from it. What's missing is a read of the whole table for backup and an insert that takes an explicit activation id. The existing assign paths presumably pick the activation themselves.

For the backup I'll join LICENSEASSIGNMENT to SHUTTLEUSERS on the decrypted UID and return USERNAME, the decrypted PID and the decrypted LICENSEACTIVATIONID. I'm exporting the username rather than the UID because UIDs probably differ between installations, so the restore side can look the user up again by name. One consequence of the inner join is that assignments whose user no longer exists in SHUTTLEUSERS drop out of the backup. I think that's acceptable, but it's worth noting.

For the restore I'll add a method that takes the UID, the PID, the activation id and who assigned it. It skips the insert when IsProductExistsByUID already reports the product. Otherwise it writes the row with CHECKOUT and SESSIONCOUNT both encrypted as '0', so nothing comes back checked out. It returns an ArrayList of three items: whether it assigned, a message ("Licence already assigned." when it didn't), and the activation id. The ArrayList shape probably mirrors how the other assign methods report back, which I still need to confirm. I'll type the parameters as VarChar so ENCRYPTBYKEY gets varchar input. That keeps the stored values consistent with the CONVERT(VARCHAR(50), DECRYPTBYKEY(...)) comparisons used everywhere else.

I'm deliberately not touching the seat count inside this method. Seats live on LICENSEACTIVATION, which has its own class with UpdateAvailableByLicenseActivationId and GetTotalAndAvailableCountByLicenseActivationId. Returning the activation id lets the caller take the seat only when the row was actually inserted, which avoids mixing two tables' logic here. That puts several duties on the restore caller. It has to map the username to a UID. It has to confirm the activation belongs to this farm, since the count query returns no row for another farm. It should check that seats remain before assigning, and then decrement only on success. The check-then-insert is not atomic, so two concurrent restores for the same user and product could both insert. Restore is an admin action, so that is probably tolerable, but the caller should avoid running it in parallel.

Tests should check the following. A first call inserts a row whose decrypted UID, PID and activation id match the inputs, with CHECKOUT and SESSIONCOUNT both '0'. A second call for the same user and product returns false, the "Licence already assigned." message and the activation id, and adds no row. The method never changes AVAILABLENUMBEROFLICENSES by itself. The backup query returns one row per assignment with the right username, and omits assignments whose user is missing.